Republishing documentation to the wiki fails when an image has not changed since the last upload. The wiki rejects the identical file, and that rejection is reported as an error. Re-uploading the same file under the same name should quietly count as a successful upload, so repeated publishing works.

Right now UploadImage builds the multipart form with ignorewarnings set and sends it through site.Send. When the wiki finds the identical file already stored under that name, it answers with an error instead of a warning. Send probably turns that error into a WikiException whose message begins with the code "fileexists-no-change:". That exception escapes the method, so an unchanged image during a republish looks like a failure. Publish will now collect failures and report them instead of swallowing them, so this false failure would surface to the user.

I'll wrap only the Send call in a try block. The catch uses a filter on the message prefix and returns early for that code. Every other WikiException still propagates. The existing check, which throws "Upload refused" when the result is missing or is not Success, stays for every other outcome. Matching on the message prefix depends on how Send formats API errors, so I still need to look at that. A test should upload the same file twice and expect no exception. A different file under the same name should still replace the old one.